The master-load flags in the client tools are named inconsistently with the masters they load. Several names are misspelled or truncated (Kaisya, Yakushok, TsukinHiKazei) or cut short (Kubun, Kyuyo, Shain), so they no longer match the factories and master names used everywhere else. The single bank flag also lumps two kinds of bank data together. Callers should be able to request each master under a name that matches it: Kaisha, Yakushoku, TsukinhiHikazei, KubunMokuteki, KyuyoTaikei, ShainInformation, and separate BankAccount and BankInformation choices. Cache syncing must keep working exactly as before.

The method that builds `syncFuncs` tests the caller's `LoadMasterFlags` value one bit at a time. For each bit that is set, it queues a `SyncCache(callerId)` call on the matching client-proxy factory. The factory names are already precise: `CPKaishaFactory`, `CPYakushokuFactory`, `CPTsukinhiHikazeiFactory`, `CPKubunMokutekiFactory`, `CPKyuyoTaikeiFactory`, `CPShainInformationFactory`. The flag names guarding them are not. Some are misspelled, such as `Kaisya`, `Yakushok` and `TsukinHiKazei`, and others are abbreviated, such as `Kubun`, `Kyuyo` and `Shain`. Anyone reading or calling this has to translate between two vocabularies. That is the real problem.

The flags enum is probably being renamed alongside this, so this file has to follow the new member names. I could keep the old names as aliases in the enum. That would only preserve the confusion, and every caller is in the project and can be updated, so I rename outright. Each renamed flag still guards exactly the same factory call. For all of them except the bank flag, the behaviour is identical.

The bank flag is the one real semantic change. `Bank` is presumably split into `BankAccount` and `BankInformation`. Both kinds of data still come from the single `CPBankFactory` cache, so the condition tests the OR of the two bits. If a caller sets either one or both, the bank sync is queued. Because this is still one `if`, setting both flags adds the sync only once rather than twice. I considered two separate checks, but that would queue a duplicate sync of the same cache. If the enum ever gets a combined value equal to the old `Bank`, it would behave the same way here, but I still need to check how the enum itself is defined.

After the rename, the `TORMETO.Pay.BusinessInterface` using directive appears to be unused in this file, so I drop it as part of the tidy-up. I need to confirm with a build that nothing in the file still depends on that namespace. Every caller that passes the old flag names must be updated too: `Kaisya`, `Yakushok`, `TsukinHiKazei`, `Kubun`, `Kyuyo`, `Shain` and `Bank`. Anyone who used `Bank` has to choose `BankAccount`, `BankInformation`, or both. The compiler will flag every missed caller, which makes a hard rename preferable to a silent alias.

A test should check that each single flag queues exactly the one factory sync it names. It should also check that `BankAccount` alone, `BankInformation` alone, and the two together each produce exactly one bank sync. Finally, it should check that a combined mask produces the union of syncs with no duplicates. Pinning the mapping this way stops a future rename from quietly wiring a flag to the wrong factory.